The cached "01" and "06" captain's order rows are found by loading every captain's order and scanning them all in a local loop. I want these rows fetched by number through the existing data access instead, so this class stops duplicating that lookup and loading the whole table just to find one row.

At present each lazy property, for "01" and for "06", calls a private static helper, CaptainsOrderByNo. That helper builds a new CaptainsOrder, calls GetCaptainsOrders, and walks every row. It keeps overwriting its result on each CaptainsOrderNo match, so it returns the last matching row, or null when none match. Because the caching properties only check for null, a missing row means the full scan runs again on every access. CaptainsOrder already offers GetACaptainsOrder, which takes an order number. I plan to call that directly from both properties and delete the helper, so there is one lookup path and no second copy to keep in step.

The caching pattern stays as it is. Before I swap the calls, I still need to confirm how GetACaptainsOrder behaves compared with the loop. Does it return null for an unknown number, or throw? Which row does it return if the number is duplicated? A test should check that both properties return the row whose CaptainsOrderNo is "01" and "06" respectively. It should also check what happens when that row is missing.